When I convert a form from an Access 2007 .accdb database, such as the Main Switchboard form in Northwind 2007, the form's code module is dropped. The generated class has none of the form's event procedures. Older databases keep their modules. Forms from newer database versions should carry their module code into the converted class, just as earlier versions do.

When a form has a module, frmObjectConverter decides whether to read it by comparing pAccessApp.CurrentDb.Version as a string against CStr(3.0). That comparison is lexical. An .accdb reports "12.0", and "12.0" sorts below "3" because its first character is "1". So blnIsAccMod stays False and the module is skipped, even though version 12 is plainly newer than 3. I want a numeric test, and Val(...) >= 3 gives one. It still lets 3.0 through, which the string test also did because "3.0" sorts after "3". It also covers every two-digit version. I'll update the comment to describe the rule in those terms. The check still applies only when the form is not a report, so reports still never have their module read.

While I'm in the open-database path, I'll reset mblnUseOdbc to False alongside mblnAttachErr and mblnAccessNotOpen. That way a flag left over from an earlier open probably can't leak into the next database. The test should build a minimal "Northwind 2007.accdb" with version 12.0, a Main Switchboard form that has a module containing Form_Load, and a batch of filler forms. It then converts that form. The test should pin down that Main_Switchboard.vb ends with the Form_Load procedure, with its body commented using 'OC:, followed by the closing End Class line.